The audit trail detail panel prints the audit type as the raw enum name, for example a code-style identifier, and not the localized, readable text used elsewhere in the application. Users reading the details should see the same friendly, translated audit type wording as everywhere else.

Right now the detail text box builds its contents by concatenating the item name, the casted AuditTypes value, ChangedBy, AuditDateTime and Details. Casting row["AuditType"] to AuditTypes and concatenating it calls the enum's ToString, so the user sees the identifier rather than a resource-backed label. The grid itself probably already shows a localized name, since the data layer now treats AuditTypeName and similar display columns as filled in after the query.

I'll reuse Utils.GetEnumResourceString with Utils.GetResourceManager() from Telrino.Common.Utilities rather than adding a column to the row or a local lookup, so the wording matches other places using that helper. That needs the extra using. The null-row path that calls Clear stays as is. Worth checking: how the helper behaves when an enum value has no resource entry. A test should set a row with a known AuditType and assert the text box shows the resource string, not the enum name.